When the shuffler sends cards back to the deck, each card's rotation starts one step (0.2 s) later than its movement, so it reaches the deck still turning and is destroyed late. Each card's move and rotation should start together, with cards still 0.2 s apart.

In the loop over cards, the MoveTo delay is computed from i++ and the RotateTo delay from the already-incremented i. So for every card the rotation delay is one step, 0.2 s, behind the move delay. Both tweens last 1 s, and destroyObject fires in RotateTo's oncomplete. The result is that each card finishes moving, keeps rotating for another 0.2 s, and is only then destroyed. The comment inside the loop describes the intended behaviour: cards fly back 0.2 s apart, and each is destroyed when its rotation ends.

The fix is to read i in MoveTo and post-increment it in RotateTo. Both tweens for a card then use the same delay, and the next card still starts 0.2 s later. I prefer this to adding a separate counter or dropping one of the increments, because it keeps the single step per iteration. Nothing else in the loop needs to change. Whatever i starts at, and its declaration is outside the lines I am touching, the first card's offset stays the same. To check it, each card's move and rotation delays should be equal, consecutive cards should differ by 0.2 s, and destruction should line up with the end of the move.